Calling ReticleFiller.Enable(false) and then Enable(true) should bring the reticle filler back. Today, if the hidden filler was the only instance, Enable(true) does nothing and the reticle stays hidden. That breaks the simple hide/show toggle callers expect.

Enable just calls SetActive on the current static instance. The comment notes that toggling the GameObject fires OnDisable, which resets or hands over that instance. When the filler being disabled is the last one in the list, OnDisable probably leaves instance null. A later Enable(true) then hits the null check and returns, so the filler stays inactive with nothing pointing at it. I could stop OnDisable from clearing instance, but Fill and the hand-over to other fillers probably depend on instance meaning an active filler, so I leave that alone.

Instead I keep a separate static reference to whichever filler Enable(false) last turned off. Enable(true) uses it only when instance is null. When another filler has taken over, it still toggles the live instance. Enable(false) with no instance still returns early. The test should disable the last filler, enable it again and assert it is active, with no engine exceptions.